The `Visibility` enum's `Private` and `Public` members read like access modifiers, but they actually mean "hidden from non-developers/end users" and "shown". Rename them so designer code and filtering checks say what they mean, and keep all existing behaviour unchanged.

In this designer, design light mode makes a new object view or GUI scheme publicly accessible and sets its `Visibility` to `Private`. The goal there is to keep the item out of sight, not to restrict access. The real access restriction is already carried by `Accessibility`. Seeing `AlfaAccessibility.Public` next to `Visibility.Private` makes the two look contradictory, and that confusion affects every check across the code base. The enum members are being renamed to `Hidden` and `Visible`, so these two assignments have to follow.

This is a pure rename. Keeping aliases for the old names would leave the ambiguity in place. Every comparison elsewhere needs the same switch, including the ones that use the fully qualified form `QuanoLix.Visibility`. Those include publication filters, class lists in expand mode, event tables and selector trees. Serialized models probably store the member name, so I still need to check how persisted values map back to the enum. A test should confirm that in light mode new views and schemes come out with `Accessibility` public and `Visibility` hidden.